The local HTTP listener currently echoes back whatever Origin a browser sends, so any web page can call it. It should only answer browser requests from origins the user lists in the app's settings under an "AllowedOrigins" key. All other browser origins should be refused.

Right now the request handler reads the Origin header, falls back to "*" when there is none, and puts that value straight into Access-Control-Allow-Origin. The allowed methods and headers are set to fixed values. Nothing narrows who gets a reply. My plan is to read a space-separated list from ConfigurationManager.AppSettings["AllowedOrigins"] once, into a static readonly array, and drop empty entries. A missing key becomes an empty list. Before any CORS headers are written, I check the Origin. If it is not on the list, I set 403, close the response and return. Because the check runs first, OPTIONS preflights from unlisted origins get the same 403 and no CORS headers.

Some edge cases. Requests with no Origin header still become "*" and go through, so non-browser clients are unaffected. The match is exact and case-sensitive, so a trailing slash or a different port will not match. Since the list is read once, config edits need a restart. With no key set, every request that carries an Origin header is refused. I still need to check that the project references System.Configuration. Tests should cover:
- a listed origin being reflected back,
- an unlisted origin getting 403 and no CORS headers,
- a request with no Origin still being served.